The main menu test scene helper carries its own copy of the "find or create a component at a path under a root" logic, which already lives in a shared menu scene helper. The two copies can drift apart. The main menu tests should use the single shared version.

Right now MainMenuManagerScene has a static At<T>(GameObject root, string path). It walks the path split on '/', creates any missing child GameObject on the way, and returns the existing component of type T or adds one. The instance At<T>(path) and Go(path) sit on top of it. MenuScene already offers At<T> with the same signature, so this class holds a duplicate. I'll drop the static copy and have the instance overload forward to MenuScene.At<T>(root, path). That keeps the call shape the tests already use, and Go needs no change. I won't move MenuScene's callers onto this class, since MenuScene is the general helper.

I still need to check a few things. Any code that calls MainMenuManagerScene.At<T>(root, path) statically will stop compiling and must switch to MenuScene. I also need to confirm MenuScene.At really matches the removed behaviour: it should split on '/', create missing intermediate objects, and not add a second component when one exists. The removed code used ?? on GetComponent's result. Unity's overloaded null is probably not honoured by ??, so I want to see how the shared version handles that. A test should pin down three things: a deep path creates every intermediate object under root, a second call returns the same component, and Go resolves to that component's GameObject.